Two problems with the scout screen in the fight scene. When a player scouts a map point (a PvE point or another player's castle), the scout's Back button returns to the main town instead of the map, so the player loses their place on the map. The scout's Back and Attack buttons should also appear only when scouting a map point. They should not show in an ordinary attack fight or the other scout-like modes.

Right now, when the enter mode is one of the detect/scout modes, UIFight hides uiPanel. Nothing decides whether the ScoutBack and ScoutAttack children are visible, so they keep whatever state they have in the scene. Restart, which the scout's back button presumably calls (the test clicks UIFight/ScoutBack), always loads GlobalConfig's MainSceneName. A scout started from the map therefore lands the player in town.

For the buttons, I'll compute whether the mode is DETECT_PVE or DETECT_PVP. Inside the detect branch I'll set both buttons active only in that case. ACTIVITY_EXPEDITION_DETECT also enters that branch but isn't a map point scout, and its attack isn't sent by NetDoAttack, so there it hides them. For Restart I'll follow VideoReplay.OnBack. I'll ask MapDataManager.PreviousSceneIsMain() and load the main scene or "map". I'm relying on PreviousSceneIsMain existing and being accurate, which still needs a check. Tests should pin down two things. In the PvP scout, clicking ScoutBack ends up in "map". In an ATTACK_PVE fight, neither scout button is active. That second case probably depends on the scene default or on other code outside this branch, which also needs a look.